The sensor viewer GUI no longer builds against the current sensor library. The enum members it uses for measurement IDs, register IDs, alert-limit IDs and error codes have been renamed there, and the product class is now MonsunSTS3xProduct rather than CynedorSTS3xProduct. The GUI should compile again and keep behaving as before: same alert-limit ranges, same labels, same status handling.

In this file, the alert-limit panel switches on MonsunProdMeasureID using Temperature, TemperatureF, TemperatureTicks, Humidity and HumidityTicks. For each unit it sets the group box title, the minimum and maximum, and the step size. The library now names these values TempMeasCelsius, TempMeasFahrenheit, TempMeasTickST, HumiMeasPercentRH and HumiMeasTicksRH. This is a pure rename. I only change the case labels. The titles, the min-before-max ordering that the comment explains, and the whole-step tick range of 0..65535 all stay as they are. I could add aliases in the library instead, but that would leave two names for each value. Following the library's naming keeps the GUI consistent with it.

The same rename has to reach every consumer. The Monsun control compares results against AppLayerError.Type.NoError instead of Success. It reads MonsunRegID.SysStatReg instead of AlertStatus, and uses the *Limit forms of MonsunAlertLimitID. Its humidity switch moves to the new humidity IDs. The STS3x panel switches to Sts3xProdMeasureID's TempMeas* names. The STS3x control casts to MonsunSTS3xProduct, reads MonsunSensor.MonsunRegID.SysStatReg, and checks for NoError instead of OK. Other files probably need the same treatment. The build is the main check. A test should pin down that each measurement ID still gets its expected title and bounds, for example Fahrenheit still starting at −13.